The PG subtitle decoder still reports outcomes and writes log messages using its own names for result codes, log windows and log severities. The encoders, decoders and analyzers around it each use a different set of these names. This makes results hard to compare across modules, and messages end up in different windows depending on which component raised them. The PG decoder should use the shared vocabulary for success, cancel, generic error and bad ES file content. Its errors and warnings should appear in the Result log window, like the other components.

The PG decoder reports its outcome through an AuthAppResult passed to Finished. Today it seeds that result with AuthAppResultCode.ResultOK. A cancel sets CancelOperation. Structural problems set InvalidDataError: a first segment that is not a PCS, an InvalidDataException, OutOfRangeException or MaxOverException, an unresolved PaletteIDRef, or a composition object whose ODS cannot be found. Any other exception sets UnknownError. Every log call goes to LogWindowType.Main with LogType.ERROR or LogType.WARNING. Neighbouring components use other spellings for the same ideas. The TextST decoder uses OK, ERROR_CANCEL, ERROR_OTHER and LogWindowType.NONE. The IG encoder uses CANCEL, ERROR and MessageWindow. The still-image analyzer uses OK and ERROR. So this decoder is one of several dialects.

The project is moving to one set of names: Success, Cancel and Error for result codes, Result for the log window, and Error, Warning and Info for severity. For decode failures the TextST decoder moves to DataEngine_DecodeFailed. Every failure that sets InvalidDataError in the PG decoder comes from content read out of the ES file: segment order, references between segments, and out-of-range values. So I map InvalidDataError to ESFileContentsError. The generic catch blocks in Decode and DecodeMain become Error. I keep one distinction: structural problems in the stream stay separate from unexpected exceptions. I could collapse everything into Error, but callers then could not tell a bad file from an internal fault.

This is a renaming only. Control flow stays exactly as it is. Each early return and each break keeps its position, and so does the way processDataPosition is computed. It still subtracts muiItem.segment_size from m_esFileOffset when muiItem is set, and otherwise uses the raw offset. The message keys passed to OutPutByKey also stay the same, including "PGDecodeError", "InvalidSegmentTypeWasFound", "CannotSpecifyTheLastDisplaySetEndTime", and the palette and object reference keys. Because the keys are unchanged, any localized text tied to them should keep working.

A few edge cases need care. The catch-all inside the display-set building region returns ESFileContentsError, not Error. That matches its current InvalidDataError meaning, so I keep that mapping and do not let it drift to the generic code. The warning about the last display set's end time is emitted when m_isDetectedBlank is false, and it must stay a Warning, not become an Error. The PGDecodeError log in the else-if branch only fires when processDataPosition is not -1. Only the window and severity names change there.

Outside this file, the enums themselves must expose the new members, and the old ones have to go or be mapped. Any caller that switches on the old PG-specific codes, such as ResultOK or InvalidDataError, probably needs updating, and I still need to check those call sites. Whatever renders LogWindowType.Result should receive everything that used to go to Main. I also want to confirm nothing still filters specifically on Main.

A test should pin down each mapping. A stream whose first segment is not a PCS should yield ESFileContentsError and log InvalidSegmentTypeWasFound to the Result window at Error level. A cancel should yield Cancel. A clean decode should yield Success. An injected unexpected exception should yield Error. An unresolved palette or object reference should yield ESFileContentsError. It is also worth asserting that the offset reported with PGDecodeError is unchanged for a known malformed file.